The Evernote sharing dialog in QuateTia.Screenpresso is out of step with the rest of the sharing dialogs. It still calls an error manager, a usage-statistics object, an app configuration property and a tag-control property under names that the shared code does not use. It also imports XAsync as if it were a namespace. As a result it does not line up with the other forms and probably does not build. I want this dialog to report errors, read the auto-close setting, record sharing usage and fill tag suggestions the same way the other sharing dialogs do, with no change in behaviour.

Today the Evernote sharing form catches exceptions in each event handler, logs them, and passes them to ErrorManager.ManageException. It passes an owner, which is sometimes the found form, sometimes the form itself and sometimes null, plus a context string. It reads the auto-close flag from App.Instance.AppConfiguration.SharingAutoClose. It records a successful upload through UsageStatistics.Current.RegisterAction. It pushes the sorted tag names into tagCtrl.Suggestions, both at runtime and in the designer initialisation. It imports QuateTia.RalreTro.XAsync and QuateTia.RalreTro.Controls3D as namespaces.

The other sharing forms are being moved onto one set of names. Errors go to global::ImageEditor.ExceptionReportForm.ShowException, settings are read from App.Instance.Settings, and usage goes through LicenseManager2.Tracker.TrackEvent. The tag editor exposes AutoCompleteItems, and XAsync is brought in with a static using. That points to XAsync being a type rather than a namespace, so the plain using probably fails to resolve. This form still uses the older names, so it needs the same treatment. I could add a thin ErrorManager shim that forwards to the new reporter, but that keeps two paths alive. The other dialogs call ExceptionReportForm directly, so I do the same here with the fully qualified global:: form. That avoids any clash between the ImageEditor and QuateTia namespaces.

The form also needs short names for the tag editor and the media helper. I add aliases that point TagControl at SettingsForms.TagEditor and XFileHelper at ImageEditor.MediaHelper, which matches how a sibling Evernote form aliases the tag editor. I still need to check that the field declarations further down really use those short names. I drop the Controls3D import because nothing in the visible code needs it, and I need to confirm the project still builds without it.

Several handlers pass a null owner to the reporter: the GetNotes, GetTags and Upload branches and the outer StatusChanged catch. The new reporter must accept null the way the old one did, so I need to look at ShowException before relying on it. I keep every context string as it is, including the one in the TxtName handler that says TxtTitle_TextChanged, so nothing else shifts. Tracking for Evernote keeps the constant "1". The file-copy form keeps recording the file count, and its comment calls out that difference. Auto-close keeps its position: it is checked only after tags load, the inputs are enabled and CheckData has run, and only when btnSend is enabled. The null check on names after Array.Sort stays as it is.

Beyond this file, the FileCopy, Dropbox, Amazon, Cloudinary, Twitter and ImageEditor-side Evernote forms get the same renames, and the remaining sharing forms should be checked for leftover ManageException, RegisterAction or AppConfiguration calls. The designer line that starts the tag control with an empty array moves to AutoCompleteItems as well, so the form still loads in the designer.

A test should pin down a few things. The form builds. With SharingAutoClose set in App.Instance.Settings and valid data, the send button fires after the tag step and not before. A successful upload records the event "Sharing", "Evernote", "1" through the tracker. The tag editor receives the sorted tag names. A forced exception in a status handler with a null owner reaches ShowException with the expected context string and does not throw again.